When a model's fixed maps are handed to the TURBOMATCH library, the duct (DUCTER) and pre-mass (PREMAS) maps are not carried over. The library ends up with counts and arrays that do not match the model. Both kinds should arrive with the model's counts and values, as the other six map kinds already do.

Right now PassFixedMapsInModelPythiaToTMDLL builds a classFixedMapsInModel_TM with fixed constructor sizes. It then overwrites the counts and arrays for compressor, burner, turbine, HETHOT and both nozzle kinds, sizing each array from the source count. nDUCTER_MAPS, nPREMAS_MAPS and their arrays are never assigned, so they keep whatever that constructor sets. Their entries never receive the model's data. The comments say this outright, so it is a plain omission.

I'll copy both counts and replace both arrays with one-dimensional arrays sized from the source counts. Each slot gets created and then filled field by field, following the HETHOT pattern, because that kind is also one-dimensional. The source and target map types differ, so the maps cannot simply be assigned across. I also need to check whether the DUCTER and PREMAS slot dimensions should match what HETHOT uses. A zero count should give an empty array. The comments about six kinds, and the note that HETHOT is the last kind copied, both need updating. The test builds a model with one duct map, one pre-mass map and zero of the rest. It sets a scalar BXM on the duct map and a two-dimensional CX entry on the pre-mass map. It then checks that both counts and both values come through.